A freshly created database has no reports registered and is missing several security features, so the security settings form offers administrators an incomplete set of permissions. New databases should come with the standard report set and the full list of security features, and the Administrators role should hold all of them from the start. Without this, someone setting up a new installation cannot grant access to reports or features that the application actually has. The security settings tests should describe the new baseline.

Today the security settings test builds its own report data: it adds projects, then inserts two rows into Reports ("Project summary" with id 1 and "Defect list" with id 2) before opening SecuritySettingsForm. It expects the Administrators role to show 17 checked features, 24 project features and 2 reports. After saving the edited role, it expects report id 1 in SecurityRoleReports for role 2. All of that reflects a new database that has no reports and fewer features than the application defines.

Once database creation seeds the standard reports and the missing features, that manual insert is no longer needed. It would also probably collide with the seeded report ids, so I drop it and let the test run against what a real new database contains. The Administrators role then shows 25 features, 24 project features and 4 reports, all checked and locked. The unchanged project features count shows that part of the seed stays as it is. The role's saved report becomes id 2, because the reports list is ordered by name and the seeded names start with defect details and feature details. I add a comment saying so, so the expected id does not look arbitrary.

The real work is outside this test. The creation script has to insert the reports and features, and has to grant all of them to the Administrators role, since the test pins every item as checked. Any other test that inserts its own reports probably needs a look for the same conflict. The test should fix the totals a new database provides and the id that results when a report is chosen by name order.